Several small UI tests still build their setup by hand. They attach the TextMesh Pro Benchmark03 example components inside the test. They poke EditorController flags and then step a frame. They call the iOS lock-list helper's methods through SendMessage after wiring its RVC reference in the test. These tests should drive the game the way a scene and a command line do. Benchmark03 should load as its own named scene. The editor helpers should be triggered with `set` and `call` commands. The iOS helper should already be present in the Main scene, so the assertions cover real scene wiring and not test-only scaffolding.

Right now the test builds Benchmark03 itself. It makes one shared placeholder Font with a "bench" material, adds two Benchmark03 components with SpawnType 0 and 1, runs one frame, and then counts TextMeshPro and TextMesh objects, expecting 12 of each. Later in the test it assigns EditorController fields such as tex, hop, createLvl, disabledChild, setAnchor, spriteCounter, deleteLast and reset directly, and follows each flag with Engine.Frames(1). At the end it takes an RVC_DataChangerIOS `ch`, assigns its `rvc` to the RewardedVideoController found at "RVC", and uses SendMessage to fire GetItemsFromRVC and UpdateItemsFromRVC. None of this setup lives in a scene, so the tests prove the components work but not that the scenes are assembled correctly.

For Benchmark03 I'll move the construction into a scene builder and register "Benchmark03" next to the other scene names. The test then only starts it with Play.Start("Benchmark03", 1). The two nodes get distinct names, Benchmark0 and Benchmark1, so the test can fetch one by path and read back TheFont. Both share the same font, so reading it from Benchmark1 is enough for the later checks. The 12/12 count assertion stays as it is, which is the point: the scene has to produce the same objects the hand-built version did.

For the editor helper I'd rather use Play.Do("set …") than keep assigning fields. That goes through the same path a script uses, including whatever frame stepping `set` does. I believe it advances the frame the old Engine.Frames(1) calls provided, but I need to check that before I drop them. The texture is the awkward case, because `set` takes text and not an object reference. So I build the red-stamped texture, register it under the name "editor", and then set EditorController.tex to "editor". I still need to confirm the resolver looks names up there. The ColorsByNumbers part addresses the object as "EditorController", while the later level-editor part uses "Editor". I'll check that each path matches the node that scene really builds. Otherwise the command hits the wrong object and the assertions fail in a confusing way. Fields that hold object arrays or sprites, like ec.objects and ec.dot, stay as direct assignments because they have no sensible string form.

For the iOS lists, the Main scene builder adds RVC_DataChangerIOS to the RVC object and wires its rvc there. The test then fetches `ch` from "RVC" and runs the two methods with Play.Do("call RVC RVC_DataChangerIOS.…"). Since these are context-menu methods, `call` mirrors how they are actually used. The helper now sits in a shipped scene, so I have to make sure it does nothing on its own outside an editor or iOS context. The builder's comment says forceApply stays off outside an iOS build, and its Awake or Update behaviour still needs a look.

One edge case is that `own` is assigned straight into ch.lockItemsIOS and catIndexesNotChange is mutated directly between calls. That still works because `ch` is the same instance the command reaches. I should double-check that no other RVC_DataChangerIOS sits on an object the "RVC" path could also match.

The tests should keep checking what they already check, now against the real wiring. Benchmark03 has to yield 12 TextMeshPro and 12 TextMesh objects. The palette must read grey then red after the texture is set. createLvl must put dots on all but one child, and disabledChild must toggle sprites. setAnchor must give the anchors 0, 0.1, 0.5 and 1.1. deleteLast must leave counters at 0 and 3, and reset must leave them at 0 and -1 with the flags cleared. The RVC round-trip must keep the same list on Get and avoid leaking `own[0]` on Update. With index 0 protected, items 1–7 must sync while element 0 stays distinct.